Throughout the model code, collection indices are written as raw integers cast to the collection-index type: 398 for metadata, and 205, 204 and 206 for the attach-email file name, content and MIME type slots. The code itself relies on comments that say "this must match the literal 398 checked above," which shows how fragile this is. A typo or a renumbering would silently break loading, merging or kind checks. I want every one of these casts replaced by named members of the collection-index type, so the code reads clearly and mismatches are caught by the compiler.

In the AttachEmailContent node, every collection-aware override relies on the cast literal `(CollectionIndex)398`. That covers MergeSequencesOrder, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. The static MetadataCollectionMetadata is built with the same literal. The three expression slots carry cast literals twice each: once in their CollectionMetadata (205, 204, 206) and once in the matching ExpressionPropertyDescriptor. The overrides then test against `FilenamePropertyDescriptor.CollectionIndex` and its siblings. Correctness therefore depends on numbers typed in several places lining up, and the doc comments exist only to warn about that.

The enum type `BridaNia.Model.Implementation.CollectionIndex` already exists, and the casts suggest its values are only reached numerically here. Named members such as `Metadata`, `Filename`, `Content` and `MimeType` let the compiler confirm that each metadata object and its descriptor use the same member. They also make the intent readable at each comparison. The same pattern appears in other node files: ApplicationPhone, SampleRecordAttributeValue, and If with its Branches and Condition slots. Those should change in the same pass so the codebase stops mixing the two styles. SampleRecordAttributeValue also casts a PropertyType from 47 in one spot. I'll switch that to the named PropertyType member too.

One alternative the code hints at is a private const per file, such as a local `MetadataIndex = 398`. That would still duplicate the number across files and leave the real source of truth in the enum unused. Another is to route the metadata comparisons through `MetadataCollectionMetadata` the way the expression slots use their descriptors. That changes the shape of the code more than needed, and the metadata index is shared by many node types anyway, so a single enum member is the natural anchor.

The main risk is that a named member has a different underlying value from the literal it replaces. Then persisted models, merge matching via `Match.SkipProperty`, and loader calls like `LoadChildren` would address the wrong collection. I need to check that `Metadata` is 398, `Filename` is 205, `Content` is 204 and `MimeType` is 206 in the enum. I also need to check that `Branches` and `Condition` match 114 and 200 in the If file. I'll confirm those member names are what the enum actually declares, and add them if they're missing, with the existing values. Nothing in behaviour should change. Mixed usage is harmless during the transition because enum equality is value-based.

After the swap, the doc comments that say the indices "must match the literal" values become stale. The comment in AcceptsKindInCollection that refers to "collection index 398" does too. I'll reword them to refer to the named members, or drop the numeric warnings. The feature-flag branch in InitializeCollectionDuringLoad around `CollectionsContainingSystemObjectAreNotReadOnly` stays as it is; only its guard changes.

For tests, I want something that pins the enum values to the old numbers, so a future reorder of the enum fails loudly. I'd also round-trip an AttachEmailContent carrying metadata plus all three expressions through serialization and merge. That should show the same collections are found, reported empty or non-empty, and accept the same kinds as before.